The security job tests (C1, C2) only cover staff who belong to a single group, so nothing checks what a paired device sees for someone in more than one group. I want that case covered. The staff list should report every group a person is in. A barcode lookup for such a person should give them whatever any of their groups grants, so a manager who also works casual shifts keeps the manager's access. The tests should also describe themselves without pointing to another test class for the rules, the same way the other job test files now do.

Today the fixture puts Mia only in Managers, whose permissions restrict nothing, and Noah only in Casuals, which restricts Transaction, Sales and Goods Received. The barcode test for S21 asserts that Mia has no restricted permissions, but that is trivially true because her only group restricts nothing. The staff list test expects one group id per assigned person. Neither test can catch a wrong rule for combining several groups, and the class comment sends the reader to SecurityTests for those rules instead of stating them here.

The smallest fix is to add a second membership, putting Mia in Casuals as well as Managers. After that, the existing S21 lookup carries real weight. If the service merged memberships by taking every restriction from every group, Mia would pick up the casual restrictions and the assertion that her restrictions are empty would fail. Keeping the assertion empty pins down the intended rule: a permission is restricted only when all of a person's groups restrict it, so she gets what either group grants. I'll put a short comment next to that assertion so the reason is clear. I still need to check that the service actually combines groups this way and does not just read the first membership.

I could add a fourth staff member for this case, but that would change staff_count and fit less naturally with the existing story of a shop manager who also works weekends. Reusing Mia changes only her line in the header comment, the StaffGroups insert and one expectation.

Several edge cases follow from the second membership. The staff list must now show Mia's group_ids as 1,2, which assumes the groups come back in id order, so the ordering has to be deterministic. assigned_count should stay at 2 because it counts people assigned to a group, not membership rows, and a count over the join would give 3. Ola, with no group and no password, stays as she is. Any other test in the file that relies on Mia being a manager only, or that counts Casuals members, needs a check against the new fixture.

In the end, the tests should fix two things: the list reports every membership in a stable order while still counting distinct assigned staff, and the barcode lookup resolves a person in several groups to the permissions that any of their groups grants. I'll also drop the SecurityTests reference from the class comment so this class describes its own scope, in line with the pairing job tests.